When the same batch object prints twice with the same report file, the report seems to keep the data source from the first print next to the new one. The second print should bind only the new table, so no stale rows from the earlier run show up.

The only change is a new test, so the fix is probably made, or about to be made, in PrintBatch.PrintData elsewhere. The test sets up an RDLC folder "Batch" holding a minimal "batch11.rdlc" through PrintForm.PrintHelper.GetFullPath. It then calls PrintData twice on one PrintBatch. The calls pass two tables that share the "DataSet1" schema but hold different rows. My suspicion is that PrintData adds a data source to batch.Report.DataSources each time and never clears the earlier one. A reused batch would then collect sources, and the report could pick up the first table.

The test should pin down the observable outcome. After the second call the collection holds exactly one entry, checked with Assert.Single, and that entry's Value is the same instance as the second table, checked with Assert.Same. Checking reference identity, not row contents, rules out a copy or a merge of the two tables. I still need to look at PrintData itself to confirm it resets the data sources before binding, and not only for matching names.